When an experiment starts, the commands that load the cartridge definition and the imaging modes go out under command types the imaging module does not act on. Imaging therefore never gets the cartridge or mode data. These commands should reach the handlers that read that data, so an experiment actually configures imaging.

In this file, the update path runs the sample processor and then builds a message for the imaging module typed ImagingModuleLoadSamples. That message carries the cartridge definition and the experiment UId. The initialize path builds a message typed LoadChannelModes with the ImagingModes list in CommandParamObjects. ImagingModule.OnUpdate is what reads the cartridge definition, and OnInitializeRun is what reads ImagingModes. Those handlers are reached through UPDATE_IMAGING and INITIALIZE_RUN_IMAGING. So the fix is to use those two types. The parameter keys and the payload already match what the handlers read and can stay as they are.

The caller changes too. The experiment start now sends UpdateInstrument with CatridgeDefinition and ExperimentUId, then InitializeRun. Both go to FunctionalCommand, and it fans them out to this code. I should still check that ImagingModule has no other dispatch for the old types. A test should start an experiment and assert that the imaging module receives the definition and the mode list through the right handlers.